Several shared types used by the branch outbox upload code now carry a "Sila" prefix instead of "Velrato": the company link data, the outbox send and run results, the branch binding check with its Verdict, and the offline file export result. This upload class still refers to them by their old names, so it no longer builds against the renamed types. Its callers, such as the migration code that stores SendNow as a delegate, need its signatures to match. The upload behaviour must stay exactly as it is: the same link file, statuses and messages.

Right now this upload class names the link type in SaveLink, TryReadLink and CompanyConnectionString, and in the local variables inside the provisioning check, SendNowCore, the pending-count path and the automatic upload loop. The send result type is the return type of SendNow, SendNowInteractive, SendNowAuto and SendNowCore, and the declared type of uploadResult. The run result from VelratoBranchOutbox.RunOnce, the binding Judge call and its Verdict.Other comparison, and the export result from VelratoOfflineFileSync.Export all use the old Velrato names too. Since those types are now published under the Sila prefix, every one of these references breaks.

The rename is limited to data, result and binding types, including these. The classes that do the work keep the Velrato prefix, including VelratoOfflineStore, VelratoBranchOutbox, VelratoOfflineSync, VelratoOfflineFileSync and VelratoBranchMachineStore, and so does this class. So I change only the type names in signatures, declarations and the Judge call. Each method body stays as it is.

One shortcut the code invites is a file-level Imports alias that maps the old names onto the new ones. That would compile, but it hides the rename and leaves two names in use for the same type, and whoever reads this next has to track both. The migration code already declares its Sender delegate as a function returning SilaBranchOutboxSendResult, bound to VelratoBranchOutboxUpload.SendNow. That binding only lines up if SendNow returns the new type directly, so spelling the names out is the cleaner choice.

Some things must not change along with the names. The JSON keys that TryReadLink reads ("server", "database", "login" and the rest) and the keys SaveLink writes stay the same, so link files already on disk still load. The status strings "no_link" and "other_company", the Arabic message for the other-company case, the RunOnce arguments, and the -1 returns in the pending path all stay unchanged. The Verdict enum is nested inside the binding type, so both the Judge call and the comparison against Verdict.Other have to move to the new name together; if only one changes, it fails to compile. CompanyConnectionString only reads fields from the link, so it behaves the same whatever the type is called.

Other code has to move in step. The migration class's ProfileLoader, ProfileSaver, Sender and ServiceMover delegates, the local copy service's loaders and RunPass, and the return type of VelratoOfflineFileSync.Export are part of the same rename. Any remaining Velrato-named references to these types elsewhere in the project probably need a search to find them. Test doubles that replace Sender or ServiceMover will need their lambda signatures updated as well.

For tests, the main check is that the project builds and existing tests pass without any change to what they assert. A SaveLink then TryReadLink round trip should still give back the same server, database and login, which confirms the file format did not drift. A send where the binding judge returns Verdict.Other should still set the status to "other_company" and deposit nothing. Assigning VelratoBranchOutboxUpload.SendNow to the migration's Sender delegate should compile, which proves the signatures line up.